The content block that loads XAML from the server behaves oddly in three ways. After a failed content request shows a warning, a later successful request that returns the same XAML as before does not re-render, so the warning stays on screen. Some updates to the visible content, including the warning, the blank view and the name scope reset, are made off the UI thread after an awaited network call. A block that is detached and then reattached never resumes its periodic refresh. The block should recover from errors, update the UI safely and keep refreshing after reattachment.

The refresh method awaits `InvokeBlockActionAsync` and then works with the result. On failure it assigns `Content` directly to a warning `NotificationBox` and returns, and it leaves `LastContent` as it was. That means the next successful response carrying the same XAML as the last good render is probably treated as unchanged and skipped, so the warning never goes away. The empty or whitespace branch also sets `Content = new ContentView()` directly, and the name scope check with `GetValue`/`SetValue` on `NameScope.NameScopeProperty` runs directly too. All of this comes after an await, so it may run on a background thread. The XAML load just after it is already wrapped in `Dispatcher.DispatchAsync`.

I'll follow that existing pattern and wrap each of these UI touches in `await Dispatcher.DispatchAsync(...)`, so the ordering within the method stays sequential. The name scope reset goes in its own dispatch, just before the existing one, so the reset is finished before parsing starts. In the failure path I'll set `LastContent = null` after the warning is shown. That way whatever comes back next is compared against nothing and always renders. I don't need any extra state, because clearing the cached value is enough and reuses the comparison that's already there.

For the timer, `OnDetachedFromWindow` sets `_stopRefreshing = true`, and nothing ever sets it back. A reattached block's loop exits at once, and only the page `Appearing` refreshes keep running. I'll reset `_stopRefreshing = false` at the top of `OnAttachedToWindow`, before the page lookup and subscription, and update the detach comment to match. One thing I still need to check is whether a quick detach and reattach could leave an old loop running alongside a new one. That depends on how the loop is started, so it needs a look.

Tests should cover several cases. A failure followed by a success with the same XAML as before the failure should replace the warning. Whitespace XAML should produce an empty `ContentView`. After a detach followed by an attach, the periodic refresh should fire again. Where the test harness allows it, the content assignments should be shown to happen through the dispatcher.